Two bugs in the phone app need fixing. After a login is rejected with "Access Code is not valid.", the user cannot type the code again and retry. They should be able to correct it and log in on the next tap. Separately, on the create-form page, two customer loads that start together, such as when coming back from a created form, can list every customer twice. Each customer should appear once.

The login page's "Invalid Access Code" branch only shows the alert. The access-code entry is left as it was, so the next tap does not lead cleanly to asking for a new code. I plan to empty AccessCodeEntry and make it visible again in that branch. Then the same tap's access-code step should prompt "Please enter the verification code." again, and the user can type the right code. The existing login test gets a wrong code (000000) before the right one. It should check that the invalid alert and the prompt both appear, that login then reaches "Site Safety Inspection", and that the store holds 4 UserLoginStepTwo requests. I still need to confirm that 4 is what the server really receives across the two attempts.

LoadCustomers clears Customers first and then awaits _CustomersProvider.GetAll(). When two loads overlap, both clears run before either fetch returns, and both results are appended. I could add a guard or cancel the older load. It is simpler to fetch into a local, then clear and fill after the await. The last load to finish then wins, and nothing doubles. The parameters are still set before the fetch, so how the filter resets is unchanged.

For a test, I log in as bob and open a new form. On the UI thread, I set SelectedCustomerGroup to the first group and then to null, which starts two loads at once. After waiting, the list should read Acme Stores, Fresh Mart, Harbor Plant and Steelworks Ltd, each exactly once.